The mTLS client cache in the ADN infrastructure is noisy. The class is marked partial even though nothing else appears to extend it, and `X509Certificate2` is spelled out with its full namespace at every use. Tidy it so it reads like the rest of the codebase, part of a wider cleanup of the infrastructure layer. Behaviour must stay exactly the same.

`MtlsHandlerCache` keeps one `HttpClient` per certificate. Each client has its own `SocketsHttpHandler` carrying the cert. Right now the class is declared `sealed partial`, but partial seems to have no use here. It has no `GeneratedRegex` or other generated member that would need it, so it is probably left over. I'll drop it and keep `sealed` and `IDisposable`. Before that I need to search the project for any other partial declaration of the class, because removing the modifier would break a second part. The certificate type is written as `System.Security.Cryptography.X509Certificates.X509Certificate2` in `CriarCliente`, in the `_cert` field of the nested `Entrada` class, and in its constructor. I'll add a using for that namespace and use the short name in all three places.

I'm making the same cleanup in the sibling classes, such as the writers, the certificate store, `IcpBrasil`, and the SQLite repository. In `IcpBrasil`, partial has to stay because of its generated regex. The new using must not create a name clash in this file; the build will show that. No behaviour changes, so no new test is needed. The existing mTLS cache tests only have to compile and pass unchanged.